When several section creators run together, one creator succeeding makes every later creator run its completion, cleanup and attribute steps too, even when its own bounding-box computation failed. Each creator should finish only when it actually succeeded, while the overall created result still reports whether any succeeded.

Right now the loop over sectionCreators does `created |= creator.ComputeBoundingBox()` and then tests `created`. Because the flag is OR-accumulated, once any creator returns true the test stays true for the rest of the loop. Every later creator then calls OnCompleted, Cleanup and, when ApplyAttributes is set, the attribute step, whether or not its own ComputeBoundingBox worked. The comment above the loop even describes this behaviour, so it has to be rewritten along with the code.

I'll branch on each creator's own return value and only set created to true inside that branch. That keeps created meaning "at least one succeeded" for whatever uses it after the loop, and stops failed creators from being completed. Splitting into two variables would do the same job, but this form is smaller. A test should run a success followed by a failure and check that the failing creator never gets OnCompleted or Cleanup, while created is still true. It should also check that all failures leave created false.